The activity reports, both the standard one and the facility one, come up without their rows. The activity data has already been loaded into the dataset for the chosen dates, but the preview never shows it. Both reports should list the loaded activity rows so users can review recent chemical movements.

In both branches, frmRptActivityFclty for facility and frmRptActivity otherwise, the report is given ds_Assets as its DataSource. Its DataMember is then set to "ds_Assets", which is the dataset's own variable name and not a table inside it. The activity load probably fills the tblRptActivity table, so the report binds to a member that does not exist and renders no detail rows. The fix is to point DataMember at "tblRptActivity" in both branches. I'm keeping the DataSource as the whole dataset rather than handing over the table itself, so the setup stays parallel to the other reports.

It still needs checking that the report's band bindings use tblRptActivity column names. A test should load activity for the default 30-day window. It should then render each report and assert that the recent observations appear while one older than the window does not. It should cover both the facility and the non-facility variants.